The scroll trigger unhooks its scroll-bar handlers on unload by searching the visual tree for the graph all over again. If the graph can no longer be found at unload time, or the search lands on a different grid, the handlers stay attached to the original scroll bars and keep the trigger alive. Unload should reliably detach from exactly the scroll bars hooked at load.

Right now OnAssociatedObjectLoaded finds the YGraphTemplatizationControl, takes the first Grid under it through VisualTreeHelperEx.FindVisualChild, and hooks handlers on the scroll bars among that grid's direct children. OnAssociatedObjectUnLoaded repeats that lookup with GetGraph() and FindVisualChild and unhooks from whatever it finds. The teardown relies on the tree looking the same at unload as at load, and during unload that is probably not guaranteed. The graph may already be gone, so GetGraph returns null and nothing is unhooked. Or a rebuilt template may give a different Grid, so the unhook runs against the wrong scroll bars. Either way the original scroll bars keep references to the trigger, which the existing comment says is exactly what unload is meant to prevent.

I will keep the Grid found at load in a field, hookedGrid, and have unload use that grid rather than search again. Unload checks the field for null and clears it before it loops, so a second unload, or an unload with no prior successful load, does nothing. The unhook loop over the grid's Children can stay as it is. A test should load, change or remove the graph, then unload, and confirm the original scroll bars no longer call into the trigger. A second test should confirm that unloading twice is harmless.